The self-test coroutines make callers spell out the obvious every time. Waiting a single frame requires passing 1 to Frames, and WaitFor has no usual time limit. Giving these helpers sensible defaults would make the many one-frame waits and routine condition waits shorter and consistent across the test sections.

Today Frames(int count) yields null count times and needs the count every call. WaitFor(condition, seconds) polls the condition until it holds or until seconds of real time pass, measured on Time.realtimeSinceStartup so the game's time scale does not affect it. Other sections of the self-test already loop calling a one-frame wait many times, so a one-frame default for Frames lets those loops call Frames() directly. I am also giving WaitFor a default of 10 seconds so the common case does not repeat a literal. I prefer optional parameters over new overloads because they keep one body per helper and leave existing callers with explicit arguments unchanged.

Both helpers are private static, so probably only this class calls them. The earlier Frame() calls elsewhere need to switch to Frames(). A check should confirm that Frames() yields exactly one frame. It should also confirm that WaitFor without a limit gives up after about ten real seconds.